Daily missions are reused on the same day-of-month in a later month. A save from the 5th comes back on the 5th of the next month instead of a fresh set being rolled. The saved list should be kept only on the exact same calendar date. Otherwise players get stale missions and reward state.

The method deserializes "DailyMissions" and compares the stored "Day_DailyMission" against DateTime.Now.Day. When they differ, it rolls new missions and stamps the day with DateTime.Now.Day. Because Day is only 1 to 31, a save from the same day-of-month in a different month or year matches, and the stale list and readyReward state are restored. I want a value that is unique per calendar date and still fits in the int store. Taking DateTime.Now.Date minus DateTime.MinValue and using .Days gives a whole day count that fits in an int and is unique per date. Storing the full date as a string would also work, but it would change the key's type. The -10 default still never matches, and an existing saved Day value is far below any day number, so old saves roll fresh once.

The read and the write must use the same expression. The per-day ad counter stamps "Day"+name with DateTime.Now.Day as well, so it needs the same fix. The test that seeds Day_DailyMission with DateTime.Now.Day must seed the day number instead. A test should pin that a save stamped with today's day number is reused. It should also pin that the same day-of-month one month earlier is not reused.